The purchase-order cost correction builds its "outside the 30-day window" message from the order's purchase date. That date is a plain DateTime from the data layer. It should appear as the user's local date, not UTC. Today the service cannot convert it directly, so the local-date formatting there does not work.

The date helper class already has AFechaLocal(object?, DateTime?), which turns a data-layer value into local time. The compras service now calls it as an extension on orden.FechaCompra, and FechaCompra is a DateTime. That call only binds if there is an extension method on DateTime. I'll add a thin DateTime overload that delegates to the object version. This keeps the conversion rules in one place instead of repeating them for the DateTime case.

The delegation must cast to object. Without the cast, overload resolution prefers the more specific DateTime overload, so the method would call itself forever. Since the call site passes only one argument, the DateTime? parameter is probably optional. The new method returns the object overload's result as a DateTime, so that result must already be a DateTime. A test should convert a known UTC value and check that it equals the result of the object overload. The same test should finish without a stack overflow.